The scenario results table editor models in the storm sewer product no longer build. In several of them, the step that creates the inflow, outflow, hydraulic grade and volume result columns passes the model's element manager to the field definition factory in a form the factory no longer accepts. These tables must compile again and keep showing the same read-only result columns as before, so the scenario results views keep working.

In this editor model, the field-definition setup builds four results columns: FlowInResults_TotalFlowIn, FlowOutResults_TotalFlowOut, BasicHydraulicGradeResults_HydraulicGrade and BasicVolumeResults_Volume. Each one goes through FieldDefinitionFactory.NewResultsFieldDefinition. The call passes the resolved result field, the numeric formatter looked up by the field type's formatter name, a default of 0.0, the model itself, and Manager as the last argument. Manager appears to be typed as IModelingElementManager, which is what the constructors of the sibling models take. The factory overload probably expects an IDomainElementManager, so the bare Manager no longer satisfies it.

The sibling table models in the same namespace are being fixed the same way. Each call site casts Manager to IDomainElementManager where it is handed to the factory. That keeps this model in line with them and needs no change to the base class or the factory signature. Changing the Manager property type on the base would spread much further, and adding a factory overload would duplicate logic. Nothing else in this file changes: the field names, record names, formatter lookup and the 0.0 default all stay the same.

The risk is at runtime. If a Manager instance ever fails to implement IDomainElementManager, the explicit cast throws where the old call did not compile at all. The existing ResultField helpers in the sibling files already cast Manager this way, so that is probably safe to assume, but it still needs a check. A test should build this model against a real manager and confirm that all four field definitions are created with the expected fields and formatters.